The simulation-argument classes for the MFC400S ER2_0_2 device still spell their combo member type as Components.Contract.IStandardComboMember. The simulation contract (ISimulationArgs) and the combo typed arguments now expect the standard combo member type from HMI.Core.ContractGeneration. Because of that mismatch, these classes no longer line up with the interface they implement. The device's simulation properties (enabled, unit, valid, read-only, and the long-valued combo view) should expose the HMI.Core.ContractGeneration combo member type, so that the simulation service keeps consuming these arguments without conversion or build breaks.

Right now this class exposes SimulationEnabled, SimulationUnit and SimulationValid as IComboTypedArgument<int, Components.Contract.IStandardComboMember<int>>. The explicit ISimulationArgs.VarReadOnly uses the same type. SimulatedComboValue is exposed as a long combo. It is produced by Components.Contract.ComboTypedArgumentExtensions.Cast<int, long> over VarSimValue, after a cast to the int combo interface. The need comes from the standard combo member interface now being referenced from HMI.Core.ContractGeneration. The explicit VarReadOnly implementation has to match ISimulationArgs exactly, so its generic argument must change along with the contract. The public properties are probably part of the same interface, so they have to change too.

The fix is a type-only rewrite. Every Components.Contract.IStandardComboMember<T> in these signatures becomes HMI.Core.ContractGeneration.IStandardComboMember<T>, including the cast inside SimulatedComboValue. I am keeping the Cast<int, long> call from Components.Contract.ComboTypedArgumentExtensions. Moving it looks tempting, but the sibling file that computes the long view keeps that helper too. I still need to check that its signature accepts the new member type. The other option would be an alias or a using directive, but the file writes the type fully qualified everywhere, so I stay consistent with that. The other device variants need the same edit: the block-bodied one that computes SimulatedComboValue, and the two where SimulatedComboValue is an auto-property that stays null. One of those also drops an unused ADT alias. The CurrentOutCSimfmtInfEnabled_ItemTypedArgument<T> class must declare the new interface, or the returned combos will not convert.

Behaviour should not change. The same Var* instances come back, SimulatedValue still builds a fresh wrapper on each read, and GetReadableArgs still returns ClassArguments. A test should check that each class is assignable to ISimulationArgs. It should also check that the three combos and VarReadOnly return the cached arguments. SimulatedComboValue should be a non-null long view where it is computed and null where it is not.